When a user's access is saved from the manage-users screen, the role check that blocks editing a higher-ranked user compares against whichever user is currently open for editing, not the user being saved. The check should apply to the saved user, so only permitted edits go through.

Right now the save path calls CheckIfAllowed with only the IsNew flag. For anything other than a new user, the helper compares the editor's userRole against CurrentlyEditedUser.UserRole. The row actually sent to UpdateLMSUserAccess is the local user from the event args. So if CurrentlyEditedUser is stale, or points at a different row than the one being committed, the rights decision is made about the wrong person. A higher-role user could then be updated, or a permitted edit could be refused.

I'll have CheckIfAllowed take the UserInfoDto being saved and compare userRole < user.UserRole. That way the value checked is the same value sent to the API. New users still return true before the comparison, and equal roles can still edit each other. I still need to look for other callers of CheckIfAllowed and pass them the relevant user. A test should raise a save for a higher-role row while CurrentlyEditedUser holds a lower-role user and expect no update call. A second test should raise an equal-role save and expect the update call.